The system settings dialog in the DMCMotion forms always displays Chinese, whatever interface language the user picks. Its tab titles (curve colour, trajectory/output, names), the grid column headers, the trajectory axis and message-output-size labels, the OK and Cancel buttons, and the window title are all fixed text. Users running the software in another language get an untranslated settings window, which looks inconsistent and is hard to use. The dialog's visible text should follow the selected language, like the other motion dialogs being localized. Chinese should remain the fallback when no translation exists.

Right now the SetForm constructor only calls InitializeComponent, so every caption comes from the designer as a Chinese literal. That covers the tabPage_color, tabPage_other and tabPage_name titles, the Column_item, Column_color, Column_index, Column_axis, Column_in and Column_out headers, label1 to label4, button_ok, button_cancel and the form's own Text. None of it goes through the application's string lookup, so switching language has no effect on this window.

The other motion dialogs I'm changing (MotionLanguageForm, MotionBusErrorCodeForm, MotionFirmwareUpdateForm, MotionErrorCodeFindForm) all follow one pattern. Right after InitializeComponent, each caption is reassigned from AppGlobal.Instance.GetString, using a key made of the form's full type name plus a numeric suffix, with the current Chinese text passed as the default. I'll do the same here, using keys Evmenex.DMCMotion.Forms.SetForm_11 through _26. Putting the assignments in the constructor keeps the designer file untouched, so regenerating it can't wipe them out. Passing the existing text as the default means a missing translation still shows today's Chinese. The assignments run before SetForm_Load, so anything the load handler does with the grids or tabs still happens after the captions are set.

The numbering begins at 11 instead of 1, so lower suffixes are probably used elsewhere, maybe for strings in the form's handlers. I should check that 11–26 don't collide with keys already in the resource tables, and that the translation files get entries for each new key. A test should open the form with a non-Chinese language selected and check that the tab titles, column headers, labels, buttons and window title all come from the translations. It should also confirm that a missing key falls back to the Chinese default.